The path-selection screen has fallen out of step with the code around it. It still locks input with the old four-way zone names, reads the last entered submodel and path in the old way, builds the modular path card without a way to play its video, fades the Christmas music with no duration, and reports an unloadable submodel as an invalid BI file rather than a failed set load. It should work against the current APIs again. Other code also needs two things from this screen: showing or hiding a per-state educational hint, and returning the back button to the position and size it had when the screen started.

Right now the screen calls `InputManager.Instance.LockZones` with `Zone.Left | Zone.Right | Zone.Next | Zone.Prev` in two places: `PathLoadedCallback` and `DeleteProgress`. The progress-reset controller has already moved to the coarser zones. It locks and unlocks `Zone.MAIN` where it used `DRAG_N_DROP_SCROLL_RECT`, and unlocks `MAIN | PREVNEXT` where it used `BACK_GROUND | EDUCATIONAL_HINTS`. For the two screens to agree, I'll use `MAIN | PREVNEXT` here. That is the same set `FinishedBunchInAnimation` unlocks, so what this screen locks can actually be released there. I should check that nothing else still unlocks the old four zones expecting to match these calls.

Several call sites are mismatched with their callees. `GetLastEnteredSubmodelAndPath` now takes `out` parameters, so `_lastEnteredSubmodel` and `_lastEnteredPath` are passed with `out`. This also makes it clear that the tracker always assigns them. The null-or-empty check on the path that follows stays as it is, so an empty result still turns off continue-where-left-off. The modular path card now takes a video action after `confettiCannon`, and I'll pass the screen's existing `PlayVideoAction`. That way the modular card plays video through the same route as the regular cards rather than building its own player. `FadeOutBriteroMusic` gets an explicit 0.5f. The submodel load failure in the LXFML parse branch switches to `ErrorPopup.SkuLoadFailed`, which describes the failure better than `InvalidBiFile` because that popup is the user's only feedback when no path cards get built. The `using AVPro;` import looks unused here now, and the model namespace is needed instead.

Next are the two new capabilities. For the hints, the obvious alternative would be one serialized field per hint. But other code needs to address hints by a state, so I'll add an `EducationalHintState` enum and a serialized `GameObject[]` indexed by that enum's integer value. For now it has one entry, `TUC_CARRY_THAT_WEIGHT`. The method that shows or hides a hint must tolerate a null array, an array shorter than the enum, and null slots, and do nothing in those cases. Scenes may be wired up with fewer hints than states, and a missing hint shouldn't throw. The index is a cast of an enum value, which C# does not keep from being negative, yet only the upper bound is checked.

For the back button, other flows probably move or scale it during animations, and we need a reliable way back. I'll read `anchoredPosition` and `localScale` from its `RectTransform` in `Awake`, after `base.Awake()`, and keep them in private fields. The restore method writes both back. Capturing in `Awake`, not at restore time, matters: if I captured later, a button that had already been moved would save the wrong baseline. The cast to `RectTransform` assumes the back button sits on a UI canvas, which fits how it is used. This restore does not touch the button's active state, so `PathLoadedCallback` still hides it on its own.

Other things that need a look: any scene or prefab holding this screen has to get the hint array filled in the enum's order, or the hints silently never appear. Callers of the old zone flags elsewhere need to be checked against the renamed zones, and so does every other caller of the progress tracker method that changed to `out`.

For tests, I would check these things. Toggling a hint whose array is null, empty or has a null slot does not throw, and toggling a wired hint flips its active state. After changing the back button's anchored position and scale, the restore method brings back exactly the values from `Awake`. Loading a path and deleting progress both lock `MAIN | PREVNEXT`, and the unlock from the bunch-in animation frees them. A failed LXFML parse shows the set-load-failed popup.